Clearing one user's packet telemetry does not give back that user's place. The user stays counted against the telemetry's user limit until everything is cleared or disposed, and eviction no longer sees them. Cleared users should stop taking up room, so new users can still be tracked.

Right now ClearMetrics empties the user's list in _metricsHistory but leaves the key there, while it removes the user from _lastActivity. Eviction probably picks victims from _lastActivity, so that user's entry becomes an orphan. It keeps counting toward MAX_USERS but can never be evicted. Clearing many users can therefore fill the map with empty lists until ClearAll or Dispose. The class comment even records this as an exception to the rule that every id in _metricsHistory also has an entry in _lastActivity.

I'll remove the key from _metricsHistory as well as from _lastActivity. That restores the invariant with no exception, and I'll simplify the comment to match. Remove does nothing for an unknown id, so the ContainsKey guard can go. The test should fill the map with 256 users, clear all but u0, and then record two new users. It should assert that a new user's metric is kept and that u0's history is untouched.